In the lobby soldier scroll, lord unit buttons do not land in their proper grid cells after their movies finish loading asynchronously. They often stack in the same spot instead of filling each column top then bottom. Each lord should sit at the position its index implies.

Inside the loop over lordDataArr, onLordLoad is a delegate that runs later, when the lord's LWF movie loads. It positions the unit using lordIndex. lData and lordTarget are already copied into per-iteration locals, but lordIndex is read directly. If lordIndex is the loop variable declared outside the loop body, as in a for loop, the closure captures that single shared variable. By the time a load callback fires, the variable probably holds its final value, so every unit is placed as if it were the last index.

The fix is to copy lordIndex into a local inside the loop body, named lordPos, which matches the existing pattern for lData. Then use that local in both setX and setY. Each delegate then keeps its own index. Per the comment, index 3 should map to column floor(3/2) and row 3 % 2, landing at x = 79, y = 102. A test should load several lords and confirm that each unit's X and Y match its own index, even when the callbacks run after the loop has finished.